In DllSystemMan, three things go wrong in the system manager.

Fetching the event table sends a request whose type is a sub-request code cast to a request type. The DB side may not route it as an event-table request.

Event-table entries built from the fetched table get their display flag set from the external flag.

After a UI-lock response, the service status is recorded as unlocked.

Each of these should behave as its name says.

Req_GetEventTable builds its RequestObj from SUB_REQ_TYPE.EVENT_GET_TABLE cast to REQ_TYPE. The main request type is therefore wrong, and the dispatcher, which switches on REQ_TYPE.EVENT_TABLE and its add/del siblings, probably never reaches Req_EventTable for it. I'll pass REQ_TYPE.EVENT_TABLE as the type and EVENT_GET_TABLE as the sub-type, using the two-argument constructor, rather than widening the switch to accept the cast value.

When a missing log type is added to EvtTable, the last argument to Add is item.m_bExternal a second time where item.m_bDisplay belongs. The same copy-paste slip sits in the other Add calls across the event handlers, so those need the same correction. The Update path doesn't take these flags.

Res_UIlock sets m_nStatus to SERVICE_STATUS.UNLOCK right before it raises SYS_UI_LOCK, so the state contradicts the event. It should be LOCK.

Tests should pin down three things. The event-table request carries EVENT_TABLE with sub-type EVENT_GET_TABLE. An added entry keeps distinct external and display values. After a lock response, the status reads LOCK.